The installer always records an update as successfully installed, even when a setup step throws or the install action is unrecognized. Only a failed file replacement currently stops the record from being written. Any failed or skipped install should leave no success record, so the update can be retried.

Right now the install dispatcher switches on the action and then sets bInstallComplete and writes the install record unless bReplaceFailed is set. Only the file-replace path sets that flag, inside its catch block. Two other install routines catch Exception e and swallow it with empty catch bodies, so their failures look like successes. An action value that matches no case falls through the switch, installs nothing, and still gets recorded. The cause is that the failure flag is scoped to one step, not to the install as a whole.

I'll rename the flag to bInstallFailed so it means "this install did not succeed." I'll set it in every catch that guards an install step, and in a default case for unknown actions. I'm keeping the early return after bInstallComplete = true so completion is still signalled while the record is skipped. Other code that reads bReplaceFailed probably needs a check. Tests should cover each failing path and an unknown action, confirming no record is written, plus a successful path that still writes one.